The `Resize` method on `AlralioPageGridView` names its parameter `countPerSize`, but the value is really the number of items shown per page. The misleading name makes the API harder to read and use. Give it a name that matches its meaning, with no change in behaviour.

`Resize` takes an int and grows or shrinks the per-page item set until `itemCountPerPage` equals it. When it grows, it instantiates `itemButtonType` and parents the new item under `viewContent[0]`. When it shrinks, it destroys the last child of both `viewContent[0]` and `viewContent[1]`. It then assigns the value to `itemCountPerPage` and calls `ReloadView(totalCount)`. So the argument is a count per page, and `countPerSize` reads like a typo that hides this. I'll rename it to `countPerPage` in the signature and at every use inside the method: both loop conditions and the final assignment.

Behaviour stays the same. The comparisons and the final assignment keep their form and only the name changes. Positional callers are unaffected, but any caller that passes it as a named argument (`countPerSize:`) will stop compiling. I still need to search the project and any subclasses for that. Nothing new needs testing beyond checking that callers still build.